Some local variable names in the camera script don't say what the variables hold. One is a stray numbered copy, posNoZ2, where no posNoZ exists. Another, proces, holds a ratio. Rename them so they read clearly to maintainers. Nothing the script does should change.

In the follow logic of Awesome2DCamera, posNoZ2 is the camera position with its z replaced by the target's z. It is used only to build targetDirection. The trailing "2" suggests there is a first version somewhere, but there isn't one in the method, so plain posNoZ fits better. The screen-ratio helper divides Screen.height/Screen.width by 1.6 and stores the result in proces ("process"), which doesn't describe it. The value is a coefficient, so koef suits it and matches the Slovak naming already in that method.

Both variables are locals with small scopes. That means renaming them in place is enough: the declaration and each use inside the same block. Nothing outside the methods can reference them. I'm leaving the arithmetic and the 1.6 constant exactly as they are. Other scripts are getting the same tidy-up of unclear names. A test doesn't really apply here. Checking that the project compiles and that the camera still follows the target the same way is enough.